The host's UI commands can only click, type and toggle. A click sends pointer down, one held frame, up and click all at once, so nothing can hold a pointer down on an object across frames and let go later. Hold-to-move buttons therefore cannot be driven. Add separate press and lift commands.

In UiCommands, the handler finds the object by its hierarchy path and refuses if a CanvasGroup stops it taking the pointer. After that, "click" runs the whole sequence: down, a frame held, up, click, each sent to the nearest handler up the hierarchy. Some controls act on the down and stop on the up, probably buttons with up listeners like the ones UIControlWindow registers. For those, the hold has to last as long as the test wants. I am putting press and lift after the existing CanvasGroup check so they refuse objects the same way click does.

I am not reworking click. Press builds a left-button PointerEventData at the object's transform position and sends only IPointerDownHandler through the same Send helper. Lift sends only IPointerUpHandler. If no handler takes the event, the error reads "nothing at <path> takes a press" or "... lift". The Host dispatcher also has to route "press" and "lift" into this handler. Tests should check three things: press alone keeps the button held, lift releases it, and an object with no handler returns the error text.